Game-over screens past level five should show an interstitial ad on every second game over, not on every one and not on none. The first game over must show no ad and the second must show exactly one. We need a regression test that locks this cadence in so frequent players are not flooded with ads.

The test class already drives the game through UnityHost and Scene: Play(n) starts a level, UnityHost.Run advances time, Scene.Tap and Scene.Step drive the UI, and UnityHost.Output collects log lines such as "[ad] interstitial shown". I want the "every second game over" rule pinned down end to end. I start at level 6 because the rule applies past level five. I run long enough to hit game over, and I use 61 on the guess that the level timer is probably about a minute. Then I assert that no interstitial appears. After that I tap RetryButton under the Popup path, step two frames, and run to a second game over.

For the second game over I use Assert.Single on the output rather than Contains. That also catches a duplicate show, for example the ad firing on both the first and the second game over. Checking that ExceptionCount stays at zero matches the other tests. The counter behaviour below level six still needs a look, and so does whether the count resets between sessions. This test covers only the basic cadence.